The Next and Previous section buttons step the position by 60 wherever you are: in the live time-shift buffer and also in a played file. In a played file they should do nothing, and the position should stay exactly where it is. On a live channel they should keep stepping the time shift, a minute on or back within the buffer. The other navigation buttons, such as Last, should behave as they do now. The tests should cover both cases, so that file playback and time-shift navigation each have pinned-down behaviour.

Right now `CnavPrevAction.Execute` and `CnavNextAction.Execute` call `CPlayback.NavChangePosition(-60)` and `(60)` without any condition, then refresh controls through `OnUpdateControlsState`. So a paused file moves a minute on or back just as the time-shift buffer does. The existing file-playback test expects exactly that: it checks that Next lands at `at + 15000000` and Previous returns to `at`. That expectation is what has to change.

I'll put the condition in the actions themselves. Each will call `NavChangePosition` only when `CPlayback.IsRun()` reports false, which probably means the live/time-shift case rather than a played file. Controls will still refresh either way, so the button state stays consistent. I could put the check inside `NavChangePosition` instead, but that is probably shared with other navigation paths, and changing it there could change their behaviour too. I'd need to check its callers before going that way. Guarding at the two actions keeps the change narrow. The doc comments on both classes need rewording, because they currently say the step applies to a played file as to the buffer.

For tests, the file-playback test should click Next and then assert the view is still at `at`. Its comment needs rewording, and Last should still reach `32L << 20`. The time-shift test gets a broader name. After the trackbar puts the view at the buffer start, the test clicks Next and expects the view within a second of the end time. Then it clicks Previous and expects the view within a second of the begin time. The buffer there is only a few seconds deep, so this also pins down that a 60 step clamps at both the live end and the buffer's start.